The main menu that the test scene builder assembles adds its components in an order where MainMenu comes before Achievements. MainMenu probably relies on the achievements singleton during startup, so the built menu can hit it before it exists. The built menu should start up with achievements already in place, as the game expects.

The builder creates the "MainMenu" object through Make with an AudioSource, then MainMenu, MainMenuCarSpawner, Achievements, MINEVELSocialPlugins and GUITouchScroll, in that order. If Make adds components in sequence and each one's Awake runs as it is attached, MainMenu initialises before Achievements has registered itself. Any use of Achievements.SP from MainMenu's startup would then see nothing. Whether MainMenu actually does this still needs a look, but the ordering is the likely cause.

I could make MainMenu look up Achievements lazily, or add an explicit ordering mechanism. But this is scene construction for tests, and the smallest fix is to attach Achievements right after the AudioSource, ahead of MainMenu. MainMenuCarSpawner and the other components keep their relative order, and the wiring of carCamera and blackPixPlane stays unchanged. A test should build and load the main menu and check that it comes up without error, with achievement state available to the menu from the first frame.